The common library is moving to the standard .NET delegate types, and helpers such as `ExceptionIgnore`, `JoinStr` and `ToList` are expected to take `System.Func`. `KMLib` still casts its lambdas to `Ralvero.Common.Func`. That type does not convert to `System.Func` even when the signature is the same. As a result, `GetJsonStr` and the inclusive date-range helper may stop building or stop binding to the intended overloads.

These two methods should work against the standard delegates and behave exactly as they do now. JSON text and date lists are used elsewhere, so any change in their output would be noticed.

**What the code does now.** `GetJsonStr` wraps its work in `Skin.ExceptionIgnore`, with an empty string as the fallback. It collects property names mapped to indented JSON in a dictionary, then joins the entries as `"key": value` with `",\n"` between them. The date helper counts the whole days from `start.Date` to `end.Date` plus one. It maps each index `i` to `start + Day(i)`, so both ends are included and every entry keeps the start's time of day.

**Why it breaks and how I'll fix it.** All three lambdas carry an explicit cast to `Ralvero.Common.Func<...>`. Those casts pin the delegate type. Once the helpers expect `System.Func`, a custom delegate of identical shape is not assignable, and the calls fail. I'll keep the casts and retarget them to `System.Func` with the same type arguments.

**Alternatives I'm not taking.**
- Dropping the casts and letting inference choose is tempting. But the casts are probably there to disambiguate overloads of `ExceptionIgnore` and `JoinStr`, and removing them risks silently binding to a different overload.
- Keeping the custom type with adapter wrappers would only add noise.

**Other places to update.** Other call sites across the project probably cast to `Ralvero.Common.Func` too. I need to search for them and convert them the same way. Any remaining use of the old type will still need a look once the library settles.

**What tests should pin.** Behaviour must not move, so the tests should lock it in:
- `GetJsonStr` keeps its quoting, its `",\n"` separator and its empty-string fallback when something throws. The null-object branch keeps whatever it returns today.
- The date helper returns three entries at 10:00 for Jan 1 10:00 to Jan 3, as its comment states.
- A same-day range returns one entry.

I won't claim what happens when `end` precedes `start`, because that depends on how `Times` treats a non-positive count. A test could record the current result so it stays the same.